The tieback form still reads the project's tieback array under the old member name, Tiebacks, even though that array on Project3D is being unified under a single name. The form should load its tieback list, including the first entry's pressure, from the unified array so it keeps compiling and shows the same data as the rest of the app.

Right now the FRM_Tiebacks constructor takes the upper bound of CountryLookup.Project3D.Tiebacks along its only dimension, through NumericConstants.GetInt(1). It resizes _tiebacks with ReDim Preserve, copies the pressure of the first element, and then copies every element from the first to upper into the local array. Other code reaches the same data through several names: ModSupport uses Tiebacks, the report uses bk, and SoilCodeDefaults uses TBs. Those are all being replaced by one array, Slots, so this form has to read from it as well. Otherwise it refers to a member that no longer exists, or it ends up looking at a different copy.

The fix here is just a rename of the source array. I am not going to touch the loop bounds, the ReDim size, or the odd NumericConstants.GetInt indirection, because changing any of them would change behaviour. One thing to keep in mind is that the loop starts at GetInt(1), the same value passed to GetUpperBound on this one-dimensional array, so it must be 0 and the loop walks Slots from 0 just as SoilCodeDefaults does. A test should open the form for a project that has several tiebacks and check two things: that _tiebacks matches Slots element by element, and that the pressure of the first entry carries over.